When SetDynamicAttribute fails to store a value, for example because an int is passed for a Double attribute or a boxed long for Long, it deletes the attribute row even if that row already existed before the call. A bad value therefore silently destroys existing ship data. A failed set should remove only a row it created itself, leave pre-existing rows in place, and still throw with the attribute name.

SetDynamicAttribute looks the row up by ship id, name and id, and adds a new CDynamicAttributes row with the given type if none is found. It then stores the value according to the row's own mAttributeType. Any exception in that section, including the one thrown from the default branch, lands in the catch, which calls row.Delete() unconditionally and rethrows with "Unable to set dynamic attribute '...'". Because the delete does not distinguish a row just added from one that was already in the table, a single cast failure on an existing attribute wipes out stored data. I will record whether this call created the row, setting it true right after AddCDynamicAttributes, and delete in the catch only when it is set. I prefer this to dropping the delete entirely because a freshly added row with no valid value should not be left behind.

The default branch still calls row.Delete() itself before throwing, and that path probably needs a look of its own, since it runs regardless of who created the row. I will update the doc comment and the comment above default to describe the new rule. A test should cover both paths: a cast failure on a newly created row leaves no row, and a cast failure on an existing Double row keeps that row and its previous value. In both cases the exception message should still name the attribute.